The LR challan entry test checks only the first saved LR. It never checks what happens when the user starts the next LR right after saving. Operators enter many LRs in a row for the same branch, consignor and item, and they expect those three choices to stay filled in while the other fields start empty. They also expect the next save to store exactly what the screen shows. I want the test to cover this follow-on entry, so that a regression in the carry-over or in the saved values gets caught instead of reaching users.

The current test fills in the LR form. It picks the first entry in the branch (cboHasteId) and consignor (cboAccId) combos and the last entry in the delivery account combo, then saves. It reads back SaleChlnId, ChlNo, Qty, Wt and AccId from Y.SaleChlnMst and checks the quantity, the weight and that ChlNo is positive. Nothing exercises the Add button after a save, so the carry-over behaviour users depend on goes untested. Right now the item combo is never set explicitly, so I can't make a firm claim about which item should carry over.

First I'll select index 0 in cboItemId before the first save. I'll also widen the read-back query to include HasteId and ItemId, so the first row gives me the expected values. Then I click btnAdd. The branch combo's SelectedValue should equal the saved HasteId, and txtRemarks should be empty, since remarks is one of the boxes that clears. I use the remarks text as the lookup key, so I give the second LR its own remarks (the original plus " NEXT") and a fresh date. I change cboDAccId to index 0 so the second LR differs in a field that isn't carried over. Then I save.

For the second record, the test checks that HasteId, AccId and ItemId match the first record. That pins down that the values shown after Add are the ones actually persisted, and not only what the combos display. A few checks I'm deliberately leaving out: I don't assert the consignor and item combos on screen directly, because the database comparison already covers them. I also don't check ChlNo sequencing for the second LR. I reuse the cboDAccId reference captured earlier, which should still point at the same control after Add. mdi.Close() stays at the end.